The after-sales service view models report their memory-area loading state inconsistently. Each one uses its own LoadingDevice names for "loaded", "present but not read" and "missing", such as LoadFromRead, Success, Ready, FAIL and TIMEOUT. Screens that show or react to this state cannot treat the view models alike. Every view model should report the same small set of states with the same meaning.

This alarm view model's Initialize sets LoadingMemoryArea to LoadFromRead when the memory area is loaded, NotLoaded when it exists but was not read, and InError when the area is null. The sibling view models each use a different vocabulary for the same three situations. Examples are LoadingSucceed and NotRead, Success and InProgress, MemoryAreaLoaded and Initialized, and Empty and TIMEOUT. The enum has grown a synonym per module, so nothing downstream can rely on one value meaning "ready".

I am settling on Loaded, NotLoaded, Error, CardNoSet and None across the modules. Here that means Loaded and NotLoaded, with Error for a null area. Other modules map a null area to CardNoSet, but I keep this one on Error so its documented behaviour does not change. I only correct the summary comment to the new name. The path where the area exists but was not read still builds its rows, and SetConnectionMode still disables them. The LoadingDevice enum itself, and any converter or XAML keyed on the old names, probably need updating alongside. A test should initialise with null, an unread area and a loaded area, and check for Error, NotLoaded and Loaded respectively.